The Cancel button's click handler in the ChartTamer dialog is misspelled as "btnCanel_Click". It doesn't match the button's name, which makes the code harder to search and read. The handler name should be spelled correctly, and Cancel should keep behaving exactly as it does now.

The dialog's cancel button is named btnCancel, but its Click event is wired to a method called btnCanel_Click. That name is missing an "c". The method calls Close() and then sets DialogResult to Cancel. This is purely a naming typo. Behavior is fine, but anyone looking for the cancel handler by the conventional control-name pattern won't find it. I'll rename the method to btnCancel_Click. I'll leave its body alone, including the order of Close() and the DialogResult assignment, because changing behavior is out of scope for a rename.

The only other place that references the method is the designer wiring, where btnCancel.Click gets a new EventHandler. That subscription has to change at the same time, or the build breaks. The method is private, so no outside callers should exist. Still, I'll search the project for any remaining "btnCanel" text, for example in a resx or a second partial, to be sure.

No new test is needed. Building the project and clicking Cancel is enough to confirm that the dialog still closes with DialogResult.Cancel.